The table definitions in the doctor model classes wrap every numeric literal in an explicit cast, such as (byte)175 for a type id or (short)40 for a length. The casts add noise, hide the actual values, and are spelled inconsistently, sometimes as byte/short and sometimes as Byte/Int16. I want these definitions to use plain numeric values across all the table classes and model versions, so they are easier to read and review. The column and index metadata they describe must stay exactly the same.

Every table class, including this IVA_TIPO_FORMULA-style definition, fills its Columns and Indexes in the constructor with object initializers. Each literal is cast explicitly: SystemTypeId to byte, MaxLength to short, and IndexType to byte. The values are small constants, like 175, 167 and 56 for type ids, 2, 40 and 4 for lengths, and 1 or 2 for index types. C# converts an int constant implicitly to byte or short when it fits the range, so these casts are probably redundant. I still need to check the declared types of SystemTypeId, MaxLength and IndexType on ModelColumn and ModelIndex. If they are byte and short, the plain literal compiles to the same value. If they are wider types, the plain literal fits as well.

I'm dropping the casts rather than adding named constants or a helper. The goal here is readability with no change in meaning. A pure mechanical cleanup keeps the review trivial. The edge case is a value outside the target range. In that case the compiler rejects the plain literal, just as it already rejected an out-of-range constant cast. The explanatory comments, such as the one about the char(2) COD_TIPO_FORMULA column, stay untouched.

The same cleanup has to reach every table class so the style is uniform. That covers the Model_1411000 tables, which use byte and short, and the Model_2001000 tables, which spell the casts Byte and Int16. A test should confirm that each table's columns still report identical SystemTypeId, MaxLength and IsNullable values. It should also confirm that each index keeps its IsUnique, IsPrimaryKey, IndexType and column list, for example by comparing a serialized snapshot of the model before and after the cleanup.